Marking a purchase order as canceled after its detail rows are removed does not work. The status update fails because the statement is malformed, so orders left with no detail rows never become canceled. They should be set to canceled, while orders that still have details keep their status.

The update is built by concatenating "UPDATE POOrders SET StatusID = ", the integer value of OSTCanceled converted with ToString(), and a literal that starts with "WHERE". Nothing separates the number from the keyword, so the SQL reads something like "StatusID = 3WHERE POID = ...". The database probably rejects that, or at least never applies the POID filter, so ExecuteSQLString does not cancel the emptied order. The fix is a leading space on the WHERE fragment. I am not restructuring this into a parameterized status value. The parameter handling through addInt and [@POID] stays exactly as it is, and the smallest correction keeps the intent stated in the comment.

The NOT IN (SELECT POID FROM POOrderDetails) condition is unchanged. That subquery has no NULL-producing column to worry about if POID is non-null in details, which is probably true but worth confirming. A test should cover two cases. An order with all of its details removed should end with StatusID equal to OSTCanceled. An order that still has detail rows should keep the status the post procedure set. Both should run without a SQL error.